The pile job tests only cover calculations that run through to a result. Nothing checks the two ways a calculation can fail to finish. The first is a C-type ground run with Kc set to 0. It should stop at the data check with the program's message and must not open the pile result window. The second is a run the user cancels with 中断 in the progress window. That should delete the result file, so that 結果表示 afterwards reports there is no result to show. These paths need regression coverage so that a stale or partial result never reaches the user.

The existing tests in PileJobTests start from a design with StartWithDesign. They drive the form through Calculate or the menu items, and they restore the working directory in Finish. All of them assume the engine finishes. For the Kc check I can reuse Calculate with a callback that records the type name of any window that opens. After selecting Radio杭式 and RadioC型地盤 and setting txtKcInput0 to "0", I expect exactly one message containing "C型地盤(Kc)が0です", and the recorded window must not be frm結果表示杭式.

Cancellation is harder, because the progress window only exists while an engine process is running. I don't want to depend on the real kyohcal.exe. Instead I'll point Hensu.Kyo_PATH at a fresh temp directory and put a tiny shell script there named kyohcal.exe that just sleeps, made executable with chmod. This probably ties the test to a Unix-like host, which seems to be how these tests already run. I also create an empty A_KEKKA.CAL in that directory, so that its removal shows that cancelling deleted it. I save Kyo_PATH beforehand and restore it in Finally, because other tests read it. Through the Modal helper I answer frmCalNow by making it visible (Opacity 1, Visible true, since it shows itself only after a delay) and pressing Button2. The only dialog text I should then see is the "計算を中断しますか" prompt. I switch to Radio変位法 first, probably so the run takes the path that launches the engine instead of stopping at a check, though that still needs a look.

The test should pin down three things. After cancelling, A_KEKKA.CAL no longer exists. No result window follows the progress window. Clicking 結果表示 shows "表示する計算結果がありません". The temp directory is left behind, which is harmless.